When a user enters a start or stop frequency that leaves the span below the device minimum, the other box should move to keep the minimum span, or the edit should be refused. Today the range check that decides this tests the wrong value. So a start near the top of the range can push stop past the device maximum. A stop near the bottom can pull start below the device minimum. Other edits get refused when they should be accepted. The guard should test the value that will actually be written.

In the start-frequency handler, a too-small span sets CurrentStopFreqMHz to _numStartFreq.Value plus Models.Device.MinSpanMHz. The guard in front of that, however, checks stop + MinSpanMHz < MaxFrequencyMHz, where stop is the old stop value and not the new one. The stop handler has the mirror mistake. It writes start as _numStopFreq.Value minus MinSpanMHz but checks start - MinSpanMHz > MinFrequencyMHz. In both cases the check and the write refer to different numbers. So a start just under the maximum can pass the check and store a stop above the device range. A valid edit can also be refused because the stale partner value is near a limit. The fix is to test start + MinSpanMHz in the start handler and stop - MinSpanMHz in the stop handler. Both guards then compare exactly the value that gets stored. The surrounding comment gets a small wording fix to match.

The comparisons stay strict, so landing exactly on the device limit is still refused. I keep that boundary as it is. A test should enter a start whose start + 4 passes the device top, such as 958 when the starting values are 470 and 600. It should check that nothing is stored and both boxes go back to 470 and 600. The existing cases where stop follows start and start follows stop still need to pass.